The save and sync code that copies player values such as gold, score, hero experience and win count is littered with casts to uint, even though both sides already hold unsigned integers. The boolean writer in the local save code likewise casts character literals to char. These casts add noise, obscure which conversions really narrow or change a value, and make the serialization harder to review. The copies should read plainly, with no change to behaviour or to the stored data format.

In the network sync code, the routine that fills tBase writes c.cur_hero_exp, c.gold and c.score into iHeroexp, iGold and iTotalscore, each through an explicit (uint) cast. The routine that reads gamedata back casts the same tBase fields to uint again on the way into c. The local save reader does the same with the results of Data_read_uint for gold, score, cur_hero_exp and win_cnt. As far as I can tell both ends of every one of these assignments are already uint, so the casts convert nothing. They only make these lines look like the real conversions beside them.

I'm dropping only the identity casts and leaving every cast that does something. The (byte) casts on the winner flag, the popup notices, unit levels and hero skills all narrow a value, and so does the (sbyte) on the way back. The (uint) on c.last_win_i may convert a different type. All of them stay exactly as they are, so the casts that remain are the ones a reader should notice. In Data_write(bool), '1' and '0' are already char literals, so the (char) wrappers go as well.

The risk is a field that is not actually uint. If any of them is signed or wider, removing the cast turns a silent conversion into a compile error instead of a change in behaviour, so the build is the main check. The CheatMoney override after the gold assignments is untouched. A round-trip test should save and reload gold, score, hero experience and win count, including values near the top of the uint range, and confirm they come back bit-identical through both the network and the local save paths.